Going back to the start scene from a battle with the return button, then starting another level, leaves the items stopped. The guard that blocks a second item loop stays cleared, so the new battle never starts its own loop. Items should come back after every return.

HasItemCoroutine is static. A starting item loop clears it. Only that same loop sets it back to 1, and only when it sees OnBattle == 1 at the top of an iteration. PushReturnStartSceneBtn hides ContinueButton and loads StartScene. If that happens mid-battle, the loop dies with the scene before it ever sees OnBattle == 1. The flag then carries over as cleared, and the next battle thinks a loop is already running.

The simplest fix is to set HasItemCoroutine to 1 in PushReturnStartSceneBtn just before LoadScene. The loop is gone once the scene is left, so there is nothing left for the guard to protect. I'll update the field's doc comment to mention this second way the flag gets set. Other exits that load a scene may have the same problem and still need a look. A test should play a battle, return to the start scene partway through, start a level again, and check that items appear.